The test classes each carry their own routine for finding the checkout root, the folder that holds install/ with CONFIG.TXT, VACIASQL.bak and CREATE7.SQL. The administration tests keep a private copy of a search that the screen tests also have. Two copies can drift apart, so one test class might start looking for the install files somewhere different from another. I want one root-finding routine shared by the test classes. The administration tests should keep finding the same install files they use today, and their behaviour should not change.

In AdministracionTests, the private shared Raiz starts at AppDomain.CurrentDomain.BaseDirectory. It climbs one parent at a time, trimming the trailing separator first, until it reaches a folder where install/CONFIG.TXT exists, and returns that folder. Three tests use it. The first copies CREATE7.SQL and VACIASQL.bak into a WSOFYS-7 folder under the test folder. The demo-data test restores DEMOTEST from install/VACIASQL.bak. The licence-server test copies install/CONFIG.TXT into the test folder and reads a line from it.

ScreensTests already has a Raiz of its own that does the same job. Keeping a second private copy here only means two places to update if the install layout or the marker file ever changes. I have two options. One is a new shared helper module. The other is to point the administration tests at the existing ScreensTests.Raiz. I am taking the second option because it adds nothing new. The class names the owner at each call, as ScreensTests.Raiz(), so it is clear where the routine lives. I am deleting the private function and its comment, and qualifying the three calls. The cost is a dependency of one test class on another. For a small test project I accept that.

Before I do this, I need to check two things about ScreensTests.Raiz. It has to be Shared and visible to AdministracionTests, meaning not Private. If it is private now, its access has to widen. It should also stop on the same marker, install/CONFIG.TXT. If it stops on some other file or starts from another directory, the restore and copy paths here would shift. Its handling of a checkout where the marker is never found is whatever that routine does today, and I am not changing it here. The other test classes are being trimmed at the same time. That touches StartTests, Version7Tests and the delivery-note test in ScreensTests, but it does not involve Raiz. Still, ScreensTests must keep its Raiz after the trimming.

No new test is needed. The existing ones check the behaviour. The WSOFYS-7 setup has to find and copy both install files. The RESTORE from VACIASQL.bak has to succeed. The licence test has to read a CONFIG.TXT whose LICENCIAS entry gives a server (its field at index 2) starting with "127.0.0.1,". If those three still pass from the test output directory, the shared routine resolves the same root the private one did.